The recent scans list can fail to render when a scan points to a vehicle that is no longer in storage. Only scans whose vehicle is still stored should appear, newest first and up to 20, so the list opens reliably.

Today `GetScans` takes the 20 newest scans with no regard for their vehicles. The adapter's `GetChildView` fetches the vehicle with `GetElementOrDefault` and then reads `_CurrentVehicle.BrandId` for the brand lookup. So a missing vehicle probably gives a null and fails right there. `GetVehicle` uses the vehicles indexer and also cannot cope with an unknown `VehicleId`.

I could add null checks in the adapter. That would still leave rows with nothing to show, and the two adapter paths would handle the case differently. It is cleaner to make the source only return scans whose vehicle exists, so `GetScans` filters with `Vehicles.ContainsKey`. The filter must run before `Take(20)`, so orphaned scans do not use up slots the list could fill. Because the check runs against the in-memory vehicles collection, I materialise the ordered query first. That probably cannot become SQL, and it loads every scan, which I accept for now. After that, the adapter needs only its comments updated to point at `Storage.GetScans`.

A test should mix orphaned and valid scans and check three things:
- no orphaned scan is returned;
- the result is still ordered newest first;
- 20 valid scans are returned when more than that exist behind orphaned ones.